The frames in TorneDex.Gui.CoreFrame still reach paging and change-tracking through the doubled prefix EvmeZa.EvmeZa. The types now live one level up, so these references no longer resolve. The frames should build again and keep their paging and reload behaviour unchanged.

In this frame the constructor binds _pagingToolbar.Paging to EvmeZa.EvmeZa.Paging.Default, cast to IPaging. PartialReload takes an EvmeZa.EvmeZa.DbChangeMap. It ignores the map and calls ReloadFrame. The EvmeZa types are now reached one level up. Another frame imports them with `using static TorneDex.EvmeZa`, so EvmeZa is probably a static class in TorneDex. That means the old double-qualified names no longer resolve. I change both references to EvmeZa.Paging.Default and EvmeZa.DbChangeMap. That matches the sibling frames and keeps the override signature in line with the base class.

I keep the explicit IPaging cast. It is harmless, and dropping it is not needed for the fix. Two of the sibling frames also have their ActionCode cases renamed to Add, Remove and Update. This frame switches on no ActionCode, so that rename does not touch it. The main check is that the project compiles. A quick manual look should confirm that the toolbar still pages and that any watched-table change still reloads the whole page.